The shop code reads its data out of the overlay at bare decimal offsets. These are dock coordinates, shop and shopkeeper name pointer tables, and reagent prices and stock. Nothing says what each number means, and the same overlay tables are read elsewhere with their own bare numbers. I want these reads to refer to named, shared overlay locations so they are readable and consistent across the data loaders, with no change in behaviour.

Right now `Shops.Dock` reads X from 19830 + slot and Y from 19834 + slot. The shop builder dereferences 16-bit pointers at 8650 + table and 8906 + table for the shop name and keeper name. The reagent loop reads the cost at 14898 + slot*8 + r and the quantity at 14938 + slot*8 + r. Other loaders have the same problem: location names and coordinates, the shrine X/Y in hex, and the character-creation card positions. Rather than give each file its own private constants, I'm using the shared `Dg` holder of overlay offsets. That gives every table one name and one definition, so a wrong offset can be fixed in one place. For the shop file that means `Dg.DockX`/`DockY`, `ShopNamePtrs`/`ShopkeeperNamePtrs` and `ReagentPrices`/`ReagentStock`.

This is meant to change no behaviour at all. Each new name has to equal exactly the decimal value it replaces, and the slot and table arithmetic stays as it is. I still need to check that `Dg` defines these members with those values and that its type matches how the offsets are added. A test should load a known overlay and pin the dock cells, the shop and keeper names, and one shop's reagent prices and quantities. It should compare them to the values read before the change, so a mistyped constant shows up at once.